In the recursive record processor, the local variable holding the URI returned when a saved graph is imported as a local asset has the generic name `val`. That makes the step harder to read. It should get a descriptive name, and behaviour must stay exactly as it is now.

At present the processor saves `graph.Root` to a temp file from `Engine.LocalDB.GetTempFilePath("lz4bson")` using LZ4 compression. It then awaits `ImportLocalAssetAsync` with `ImportLocation.Move` and stores the resulting `Uri` in a local named `val`, which it turns into a string for `record.AssetURI`. The name `val` says nothing about what the value is. A reader has to trace the call to see that it is the URL of the imported asset. I'll rename it to `assetUrl`, which matches its one use, setting `AssetURI`. A shorter rename or dropping the local was possible, but a named local keeps the await readable.

The rename is limited to this local. The call, the `ConfigureAwait(false)`, the `ToString()` conversion and the later `SaveProcessedRecords || SaveProcessedGraphs` branch all stay the same. Other files in the same cleanup probably need a similar review. Behaviour does not change, so existing tests that check `record.AssetURI` after processing should still pass. No new test is needed.